In the UpdateManager tests, the per-test application-data folder path is built from scratch in more than one place: once in the cleanup and again in the assertion that checks where local_version.json lands. Compute the path once and reuse it, so the tests read more clearly and cannot drift apart if the folder location changes.

Right now each test instance gets a unique appName, and two places build the full folder from it with Path.Combine over Environment.GetFolderPath(SpecialFolder.ApplicationData). Dispose does it to delete the folder recursively. LocalVersionIsZeroUntilSavedThenTheSavedNumber does it again to assert that local_version.json exists after SaveLocalVersion(7). The expression is long and repeated. If one copy were edited and the other not, cleanup could target a different folder than the assertion checks, and temp folders would leak into the user's application data.

I'll add a ReadOnly field next to appName that holds the combined path, and use it in both places. It has to be declared after appName, because field initializers run in declaration order and it depends on appName. The assertion then becomes Path.Combine(appFolder, "local_version.json"). Behaviour stays the same: the test still checks that the file lands in the app's own folder and that a fresh UpdateManager reads back 7. Any new tests that look inside this folder should use the field rather than rebuilding the path.